Every test class that drives touch input carries its own swipe helper, and they do not agree. One moves the finger by a per-frame amount while the others take a total displacement. One starts at a hard-coded point and the others at the screen centre. Some advance with engine steps and some with scene runs. The program already has a swipe of its own. Tests should perform the same gesture the program does, through one shared path, so that input behaves the same everywhere and a change to how swiping works is made in one place.

Right now the program's `Program` class has a private `Swipe(dx, dy, frames)` that starts from the screen centre. The class is `internal`, so the tests cannot use it. Instead each test class rolls its own. RunTests has `Swipe(main, dx, dy, frames = 30)`. It presses at the centre and interpolates `dx * i / frames` over the frames, then releases, calling `Scene.Run(main, 1)` after every step. LoseTests does the same interpolation, but it presses at a fixed `(540, 960)` and advances with `Engine.Step()`. YardTests inlines a 40-step loop. MenuTests adds `(dx, dy)` on every frame, so its arguments are per-frame deltas rather than totals. Four copies with three meanings is the problem.

The fix I want is to expose the program's swipe and route every test through it. I could pull a shared helper into a test-side utility class instead. But that would still leave the program's own swipe as a separate, possibly diverging copy. Using the program's version means tests exercise exactly the gesture the app's driver produces. So I'll make `Program` public and `Swipe` public, with a short comment that tests go through it too. Everything else in `Program`, such as its error counter, stays private.

The conversions need care because the semantics differ. RunTests and LoseTests already pass total displacements, and all their calls map directly. The RunTests calls that relied on the default of 30 frames now pass 30 explicitly. MenuTests is the trap, because its `8f` over 30 frames really meant 240 pixels in total and `-8f` over 20 frames meant -160. I'll multiply those out so the gestures keep their length. YardTests already divides `move / swipes` into 40 steps. It becomes one call per swipe with `move.x / swipes` and `move.y / swipes` and 40 frames.

There are edge cases I still need to check. LoseTests starts at `(540, 960)`. That matches the screen centre only if the test screen is 1080 by 1920, which I should confirm. Otherwise its gestures shift, although a swipe is probably judged by displacement rather than start point. The step mechanism also changes. RunTests and MenuTests finished with `Scene.Run(main, 1)`, and RunTests stepped with it throughout. I need to look at how the program's swipe advances frames and whether `Scene.Run` does anything beyond a single engine step for that call. If it does, assertions made right after a swipe, such as `main.IsBegin` or the exact `PlayerPos.z` values, could be off by a frame. The program's helper takes no `MainController`. That is fine as long as it drives the global engine, which the other copies already did for mouse state.

With the shared call in place, all four private helpers and the inline loop in YardTests go away. Nothing else in those classes depended on them besides the call sites.

For verification, the existing assertions are the pin. RunTests checks that a swipe up begins the run and that repeated swipes score. It also checks that downward and then upward swipes land the player at `z = -22` and then `z = 7`, and that the character machine is paid for exactly once. MenuTests checks that enemies move again after unpausing. LoseTests checks that a sideways swipe moves the player more than 5 units in x. If these hold unchanged through the shared swipe, the gesture is equivalent. If any of them shifts, that points at the start-point or frame-stepping difference above rather than at the game logic.